In GameLauncherService, the lazily resolved AppConfig property is named in camelCase (appConfig). Its neighbours, such as ApiClient, GameInstallService and GameSelectionService, use PascalCase. The casing makes the property look like a field or local and confuses readers. It should follow the same naming convention as the others, with no change in behaviour.

The class holds several lazily resolved dependencies. Each is a private property that uses the `??=` pattern to pull a service from `_serviceProvider` into a backing field. ApiClient, GameInstallService and GameSelectionService are all PascalCase, but the one that resolves AppConfig is named `appConfig`. That reads like the backing field or a local. It also sits oddly next to `_appConfig`, since the two names differ only by the underscore. I'll rename the property to `AppConfig`, matching the type name, which is the usual C# convention for a property of that type. Inside the class, `AppConfig.GetGatewayUrl()` and `AppConfig.ServerKey` then resolve to the property, because member lookup finds it first. Where a static member of the type is meant, the compiler handles the Color Color case.

The property is private, so nothing outside this file can reference it. I only need to update the uses inside the class: the gateway URL lookup and HostKey in the launch token, plus any others in parts of the file I haven't re-read yet. A quick search for `appConfig` will confirm that none remain. Behaviour is unchanged, so the existing launch tests covering GatewayUrl and HostKey in GameLaunchToken should pass as they are. No new test is needed beyond a successful build.